The phone tests duplicate plumbing. Two test classes each have their own code to start the app and dispose it if setup fails, and each builds an authenticated HTTP client from the saved user token. The copies can drift apart. The test host should provide both once, so every test class uses the same behaviour.

Today MyRequestsTests has a private Started helper. It constructs an AppOnPhone, runs the setup steps, and disposes the app and rethrows if any step throws. It also has an AsUser helper that reads the "User" preference on the phone, takes UserToken, and returns an HttpClient with a Bearer header against the server's /api/ base address. NewRequestTests repeats the same try/catch dispose in its LoggedIn, and its Get helper builds the same client inline. I want both on AppOnPhone itself. Started becomes a static factory taking the settings callback and the steps, and AsUser becomes an instance method. The fixture already owns Phone and Server, so it is the natural home, and a shared test base class would be more ceremony for no gain.

The file then needs System.Text.Json, System.Net.Http.Headers and Microsoft.Maui.Storage for Preferences. AsUser should use Server.Urls.First() directly, not MyRequestsTests' Site helper, which stays where it is. The callers' behaviour must not change. A failing LogIn still has to dispose the app, since this file keeps one phone per process and tests run one after another, so a leaked app would probably break the next test. The client returned by AsUser belongs to the caller to dispose, as Get does with using. The existing tests that post requests and cancellations through AsUser should keep passing unchanged.